The page-width and page-count arithmetic in the print code is hard to read because it is full of casts that do nothing. Similar casts sit in the object drawing and resource-handler code. We want these expressions tidied so they are easier to read and check, with printed output (column widths, the "page / total" footer) exactly as it is today.

In the column-width calculation, `gridWidth` is already declared `double`. So `(double)gridWidth`, `(double)_totalWidth` in the quotient and the `(double)` around the quotient are all redundant. I can drop them and keep the explicit casts on `e.MarginBounds.Width` and `_totalWidth` in the last factor. The `Math.Floor` and the `(int)` result stay, so the value is unchanged, for example 130 for 200 of 1000 in a margin 650 wide.

The footer is the one place to be careful. `Math.Ceiling((double)(cntRow / RowsPerPage))` divides first and casts after, so the cast cannot change the result. If both operands were integers, the comment's example of 45 rows at 20 per page giving 3 would fail, and a bare integer argument to `Math.Ceiling` would be ambiguous between its `double` and `decimal` overloads. So at least one operand is probably already floating point, and I'll confirm their declarations. If it builds without the cast, the overload and the result stay the same. The same cleanup applies in the other files: integer `Size` halves, an `Image` cast on `aboutPicture.Image`, and interface casts on `_handler`. A test should pin the 45/20 footer and the 650-margin column width.